The Details window's print command cuts any report line wider than the page margins at the right margin, so part of the report is missing on paper and from the PDF printer's output. Each line should print in full, starting at the left margin.

At present OnPrintPage draws each line into a RectangleF that is bounds.Width wide and one lineHeight tall. With a layout rectangle, DrawString wraps a line that does not fit, and the one-line height then clips the wrapped part. Text past the right margin is lost, and with wrapping the cut probably falls at a word break rather than exactly at the margin. The rectangle is the cause. Drawing at the point (bounds.Left, y) has no layout box, so nothing wraps or clips, and the page loop stays as it is: same y stepping, same bottom test, and still at least one line per page. I will update the summary comment, since the claim about cutting at the right margin stops being true. The trade-off is that a very long line now runs past the right margin, and possibly off the paper.

A test should print the Details report through the print menu item to a PDF printer, then extract the PDF's text and check that a known line, "Project Name: Demo", appears in it. The dialog helper should simply accept the Print dialog for the default printer instead of ticking print-to-file, so the pages actually reach the PDF printer.